In the person-selection window for personnel lists, which is also opened with F2 when picking a person for a permission-area rule, the OK button does not work reliably under Mono. The split OK button is drawn shorter than the other toolbar buttons. Mono renders its caption in the middle of the strip, but only a small area at the top responds to clicks. When a person is chosen with OK, the calling window stays blocked afterwards. OK should be as easy to hit as any other button, it should return the selected person, and the calling window should keep accepting clicks.

There are two separate Mono problems in the same window, OknoWyborOsobOKPEWOSPar. The first is button height. The toolbar helper sets each item to a fixed size, using the larger of the requested width and the preferred width, and always the item's own preferred height. A split button without an image reports a lower preferred height than its neighbours. Mono then draws its caption at the centre of the strip, while the clickable area is only the item's real, shorter bounds at the top. That is why users miss the button.

To fix this, UstawSzerokosc should take the tallest height among the strip's other non-autosized, non-separator items as a floor. A single pass is not enough, because the first item sized has no taller siblings yet. So after the existing loop I also run the sizing once more over every non-separator item, which lets every item catch up to the tallest one. The existing TextChanged hook still resizes an item when its caption arrives later, and it now picks up the sibling height as well. Growing the strip to item height plus 3 stays as it is. I prefer this to giving the split buttons a dummy image, because it fixes any short item on any strip that uses the helper.

The second problem is the blocked caller. The derived window's OK presumably calls Hide on a dialog shown with ShowDialog. Under Mono, hiding ends ShowDialog but leaves the owner disabled. I probably can't change every derived OK handler, so I override SetVisibleCore in the base window. When it is asked to hide while Modal and DialogResult is still None, I set DialogResult to OK and return instead of hiding. That ends the dialog the normal way, as a close would, and the owner gets re-enabled. If DialogResult is already set, or the form isn't modal, hiding behaves as before. One edge case needs a look: a derived Cancel path that hides without first setting DialogResult would now report OK. The caller presumably reads the chosen person from the window, but I should check whether it relies on DialogResult.

There is a related ordering issue. ButtonClick on the split buttons calls DefaultItem.PerformClick synchronously. If that click hides or closes the window in the middle of the strip's click handling, Mono leaves the button's drop-down open. I defer the call with BeginInvoke so the toolbar finishes processing the click first.

For tests, the existing personnel-list test can collect the heights of the visible toolstrip items and assert that there is exactly one distinct height. The new test opens a plain owner form and calls CntrlOKPEWOSParWywolanieMenu.DajUchwyt(upr).XSLKOPSzukanie with that form as owner. A timer finds the visible selection window, sets the grid row to the first data row, and performs the click on the second split button, which is OK. The test then asserts that a person came back and that the owner form is still Enabled.

That means the Uprawnienia built in the constructor has to become a field so the new test can reach it. The timer and the owner form are disposed in a finally block so a failure doesn't leave windows behind.